The round-to-nearest-five helper in the scoop behaviour works for positive values but gets negative ones wrong. For example, -23 stays at -20 when it should become -25. Negative inputs need to round to the nearest multiple of five, just as positive inputs already do.

The helper computes `whole` by passing x divided by 5 through `parseInt`. It multiplies that by 5 to get `rounded`, then steps up by 5 only when `remainder` is at least 2.5. Below zero, truncation moves toward zero and the remainder comes out negative. The code comment's example is -23, which gives -3 and a `rounded` of -20. The upward check never fires, so the value stays at -20 instead of stepping down to -25. The upward branch is only half the symmetric rule.

I'm adding a mirrored check: when `remainder` is less than or equal to -2.5, the helper returns `rounded` plus -5. Positive handling stays exactly as it is. I keep the existing Boo runtime `InvokeBinaryOperator` style rather than rewriting the helper with a different rounding approach, so typing and behaviour stay consistent. Exactly -2.5 rounds away from zero, which matches how +2.5 rounds up. Callers should probably be checked in case any relied on the old behaviour. Tests should cover -23 → -25, -22 → -20, -22.5 → -25, 0, and positive cases like 23 → 25 and 22 → 20.